When an achievement progress report fails, ReportProgress retries immediately and forever. The callback fires on every failed attempt as well as the final one. A report that can never succeed, such as when the player is not signed in or the ID is wrong, loops without end and floods the callback. The retries need a bound, and the caller should get one callback with the final outcome.

Right now ReportProgress hands its lambda to Social.ReportProgress. The lambda invokes the callback first and then, when the result is false, calls ReportProgress again with the same arguments. Nothing limits the recursion, so a failure that doesn't go away (not authenticated, an unknown achievement) retries with no end. The callback also sees every False along the way. I'll add an optional retries parameter, default 2, and pass it down as retries - 1. The callback moves into the else branch, so it runs exactly once. That happens either on success or when a failure has no retries left. Because the parameter is optional, existing callers keep compiling. I'm keeping the retry immediate rather than adding a delay, because the doc comment says it retries at once.

The edge cases are a call with retries set to 0, which reports the first result directly, and a null callback, which still retries. The test should pin the exact callback sequence. A report made before authentication, after its retries run out, should produce a single False. After Authenticate, a valid ID should report True. An invalid ID should report one False instead of looping. Other callers that may count on per-attempt callbacks probably need a look.